When a cross bomb goes off, the cells it locks along its row and column never reach the event list; only the bomb's own cell does. Whatever listens to those events misses the affected cubes. Every locked cell should be reported along with the bomb's cell.

In CubeSpecialCross, each of the two loops over the bomb's cross runs the same steps for every cell. It skips the cell if CanAffectCube returns false, then calls CubeMatrix.Lock(x, y, true). When InGameEnd.isEnd is set, it also attaches a BonusScore to the cube. The comment there says plainly that locked cells are kept out of affectCubes, so the event list carries only the bomb's own cell. The fix is to add CubeMatrix.Get(x, y) to affectCubes right after each Lock, in both loops, so the list matches the set of locked cells. Adding the cell at lock time means cells rejected by CanAffectCube stay out.

The stale comment needs rewriting too. I should check that nothing downstream relies on affectCubes holding a single entry, and that the cross never revisits the bomb's own cell, which could add it twice. A test should fire a cross bomb and check that the reported cells are exactly the locked row and column cells plus the bomb's cell. It should cover both the normal case and the end-of-game bonus case.